The asteroid script's shared static speed is named `Canonspeed`, and its rigidbody and drift fields are called `Canonball` and `yy`. These names say nothing about what they control. Anyone reading the score tiers or the reset code can't easily tell they set asteroid speed. Rename them so the code says what it means, with no change in behaviour.

The game controller raises `asteroid_movement.Canonspeed` with score. It checks tiers from the top down: 16000 gives 10, then 8000, 4000, 1200, 600 and 300 give 9 down to 5. On game over it puts the value back to 3. In the asteroid script, `Update` uses that static for both velocity components. The sign of the x component comes from `yy`, which is 1 or 2. `Canonball` is just the asteroid's own rigidbody. I'll rename the static to `speed`, the rigidbody field to `Asteroid` and `yy` to `drift`. I'll also update the comment that explains the exclusive upper bound.

`Canonspeed` is public and static, so every reader and writer has to move at the same time, or the build breaks. That means the game controller, the reset in `PauseControl`, the test base `Play` that seeds it to 3, and the speed assertion in `Rules`. I'll search the project for any other uses before renaming. The existing `Rules` test, which sets a score and asserts the speed, should then pass unchanged in meaning. The tier values, the reset value of 3 and the freeze-while-paused behaviour stay exactly as they are.